The Share button always shares a store link for one fixed app id, whatever game it is built into. The shared link should point to the game's own store page, with the id set per game the same way the Rate button's package id already is.

Right now Share builds an Android ACTION_SEND intent whose EXTRA_TEXT is the Play Store details URL with "com.cyberia.iceblockpuzzle" concatenated as a string literal. Any other game that reuses this component shares a link to the wrong app. The Rate button already avoids this: Game sets its PackageID to "com.example.game" when it builds the start page. I want Share to follow the same pattern rather than inventing a lookup of its own, such as asking the Android context for its package name. That keeps both buttons configured in one place and works the same way outside a device.

So Share gets a PackageName string, and the URL is built from it. Game then has to set it right after MakeButton("Share", ...), using the same Set helper with ("PackageName", "com.example.game"). If the value is left empty, the link would have no id, so Game must always set it. A test should check that the Share component carries the configured package name, and not the old literal.